The list view's layout code still relies on the old `WindowsMobile` redraw helper and on the fully qualified `Renvaren.UIElements.UISearchPanel` type from the separate AdvancedList assembly, which is being dropped. The file needs to build and behave the same on the platform's own types.

The layout method switches off repainting with `WindowsMobile.SetRedraw(this, false)` before it recomputes the flexible sizes. In its `finally` block it turns repainting back on and calls `Invalidate(true)`. The viewport-height calculation reads `list.AdvancedList.SearchPanel` into a variable typed `Renvaren.UIElements.UISearchPanel`. Now that the AdvancedList dependency is going away, `SearchPanel` is probably the `UISearchPanel` exposed by the platform's own `UIAdvancedList`, so I type the local by its short name and let the usings resolve it. The height cast to `UIRectangle` stays unchanged, so I still need to confirm that the new `UISearchPanel` converts to it.

For redraw I call the internal `Win32.SetRedraw`. On Win32NT it sends WM_SETREDRAW. On other platforms it suspends and resumes layout. On resume it also invalidates, so the later `Invalidate(true)` is redundant but harmless. Any remaining references to `WindowsMobile.SetRedraw` elsewhere probably need the same update. A test should check that the filter height is still added only when `IsFilterVisible` is true, and that a layout pass ends with redraw re-enabled even if it throws.